PlayerTests and WeaponTests each build the same test player setup on their own: GameSettings, a floor, an inactive tagged Player with its components, and a MainCamera child. When the player setup changes, both copies have to be edited in step. There should be one shared definition both test classes use.

Both BuildPlayer methods open with the same block. It creates GameSettings and a 100 by 100 floor collider, then a "Player" object, tagged and set inactive, carrying PlayerStatus, Inventory, a CharacterController centred at Vector3.up, vp_FPSController and Destruction. Under it goes a "MainCamera" child with Camera, an Animation holding a one-second "PlayerDeath" clip, and vp_FPSCamera. WeaponTests' own comment even calls it "the player rig of PlayerTests". Both classes derive from Scene, so I'll put a protected static helper on Scene that builds this rig. It returns the player and hands back the camera through an out parameter, because each test hangs its weapons under the camera. The bullet prefab and the weapons stay in each test, since they differ between the two.

The player has to stay inactive when the helper returns. Callers add weapon components first and activate later, and Scene's Create already works by building inactive and then activating. Order matters too: GameSettings and the floor must exist before the player. Nothing about behaviour should change, so the existing player and weapon tests passing unchanged is the check. I also need to update the two BuildPlayer comments.